Battle scripts replayed by the host cannot trigger the unite skill today. A script line may move the joystick, press or release an input key, toggle auto fight, or press the practice targets' AI button, but nothing presses the unite skill button. That leaves unite invites, pair casts and timeouts out of reach of scripted runs. I want a script word, "Unite", optionally followed by a seat number. It presses the unite button for that seat's player, or for the own hero when no seat is given, so that a script can play out both sides of an invite.

The script runner parses each line into a ScriptLine. Lines of two parts whose key is BattleWatch.AUTO_FIGHT or ClientDelegates.MONSTER_AI are flagged isAutoFight. Any other word goes through the InputKeyDefine parse. At run time an isAutoFight line branches on its key: MONSTER_AI calls client.PressMonsterAi when a client exists, and otherwise the auto-fight press runs. No path reaches a unite skill request. A unite needs two players, an inviter and a joiner, so a script also has to be able to act for a team mate's seat and not only for the own hero.

I'll add a UNITE constant and a static PressUnite(game, seat) to BattleWatch, next to the auto-fight button it already stands for. PressUnite queues a LogicCommand for the next frame that calls the camp's ReqUniteSkill for the seat's current hero. Seat -1 means world.EntitySelf. In the runner, "Unite" is a button press like AutoFight, so I reuse the isAutoFight flag and add a seat field, rather than adding another flag and another branch. Parsing takes "frame Unite" or "frame Unite seat", with a default of -1. This check has to sit before the InputKeyDefine parse, like the other button words. The run loop checks UNITE first and then falls through to the existing MONSTER_AI and auto-fight cases. The class doc comment and the isAutoFight summary get a mention of unite.

Edge cases: a malformed seat number makes int.Parse throw, which matches how frames are already parsed. An empty hero is skipped inside the callback. What probably needs a look is whether GetTeamBySeatIndex returns null for a seat that doesn't exist, since the callback dereferences it. A test should script "N Unite" and then "M Unite 1" and check that the watch prints the invite and then the pair cast. A single press should print a timeout.